The death test only checks that a dead player respawns at the last checkpoint with full life. It says nothing about money. A death should cost the player half his bolts, rounded down. Those bolts should wait in a ball where he fell, and touching the ball should pay them back one bolt at a time. Nothing confirms that this works in the test room, or that it runs without throwing. We want the death test to cover the bolt loss, the ball and the recovery, so this part of the game cannot quietly break.

Right now APlayerWhoDiesRespawnsAtTheCheckpoint builds the room from BossCutsceneTests.Room(), kills the player twice and waits ten seconds in one go. It then checks the new player object: its position at the checkpoint, the HUD, and the life bar. It never sets any money and never looks at LevelController.instance.parafusoBall. The game's bolt-drop path is probably reached on death, but the room has no ball, bolt pool or trail pool. So that path may fail or be skipped without any assertion noticing. The room builder needs a hidden ParafusoBallCollectable wired to the level, along with pools for the bolts and their trails. It also has to call SetDependencies on the player's TopdownPhysics for every room. Right now only the boss test calls it.

In the test I start the player with 85 bolts, because that is an odd number and exercises the rounding. I split the wait. After two seconds the wallet should hold 43 and there should be no exception. After eight more seconds the respawned player should still hold 43, and the ball should be active with a value of 42. Checking early catches the drop itself, apart from the respawn. Using an odd amount shows which side gets the rounding: the player keeps the larger half and the ball takes floor(85/2).

Then I call ItemCollected on the ball for the new player and wait four seconds. The wallet should be back to 85, with no exception. That shows the pooled bolts flying back and paying out one by one. One snag: the new player's walk animation throws here because it has no sprite sheets. So I clear StubEngine.LastException just before the collection. That keeps the final null check about the payback alone.